In the settings panel, the default buy quantity and default sell quantity dropdowns list more options than the fixed quantities: there is a "1/6" entry and, after it, names taken from Global.list. Choosing any of these does nothing. The saved default stays at its old value, and the old value is written back to the ini file. Users who pick "1/6" or one of the named options expect that choice to be saved and come back the next time. The fix should make every entry in both dropdowns persist, not just the first six.

Right now the save routine compares IniData.GetInstance().DefaultBuyCount with cobDefaultBuyCount.SelectedIndex. When they differ, it goes through an if/else-if chain that covers index 0 through index 5 and assigns the matching number. Nothing handles an index above 5, so DefaultBuyCount keeps its previous value. The ini.IniWriteValue call after the chain then writes that stale value back under "Set"/"DefaultBuyCount". The sell side has the same structure and the same gap for cobDefaultSellCount and DefaultSellCount. The existing comments already admit this: "1/6" sits at index 6 and the Global.list names come after it.

Every branch in the chain simply stores the index itself, so the smallest fix is one more branch for SelectedIndex > 5 that stores SelectedIndex directly. I could collapse the whole chain into a single assignment of the index. That might fail for a negative SelectedIndex, though. I'm keeping the explicit branches and adding only the `> 5` case, which leaves index -1 (no selection) behaving as it does today. The comments on both sides also need updating so they no longer describe the limit.

It's still unclear whether the code that loads these settings and the code that uses DefaultBuyCount and DefaultSellCount (probably when filling in order quantities) handle values of 6 and higher. They need to read them as "1/6" or as a position in Global.list, not as a literal share count. I should check that before relying on the stored index. Stored indexes can also drift if Global.list changes order or length between runs. A test should select index 6 and the last Global.list entry on each combo, save, and confirm the ini file holds those indexes. It should also confirm they restore to the same selection, and that indexes 0–5 still save as before.